Many methods across the project carry a no-inlining attribute that has no clear purpose. Examples include the directory service helpers, the HTML export helpers, the search query builders and the main form's menu and background-worker handlers. It adds noise and stops the JIT from optimizing small methods. The attribute should be dropped everywhere, with no change to behaviour.

Each public helper in ServiceHelpUtil (GetNamesFromGuids, GetNameFromIPAddress, ApplyComputerChanges, LoadSchemaAttributes) is marked with MethodImpl(MethodImplOptions.NoInlining). The same goes for the HTML style and table builders, the query-string builders in the search helper, and the small event handlers in Form1. Nothing in these methods seems to depend on staying a separate stack frame. They don't inspect the call stack and aren't resolved by reflection through frame walking. The attribute is probably leftover clutter that blocks inlining of trivial wrappers like menuHtml_Click. I'm removing every occurrence rather than keeping it on a chosen few, because I can't find a reason for any single one to keep it.

Once the attributes are gone, the System.Runtime.CompilerServices using directive in this file, the HTML export file and Form1 has no other uses there. I'll drop those imports too. The search helper spells the attribute out with its full name and has no using to clean up. I should still grep for any remaining MethodImpl uses or for code that relies on stack frames, such as StackTrace or GetCurrentMethod. The test is simple: the project still builds, and exports, directory lookups and search filters produce the same output as before.